Creating an opportunity from a contact's sheet fails in two situations. It fails when the account has no opportunity steps configured, and it fails when the signed-in user is not in the user store. In those cases saving the new-opportunity form breaks instead of working or telling the user what is missing. I want the form to ask for a user when none is known, and to accept one picked from the user search. With no steps, the opportunity should save without a step, and it should still be possible to mark it won afterwards.

The save path in the opportunity form view model splits into creation and update. On creation it checks only that a contact is set. It then builds the Opportunity by reading Tabs[SelectedIndex] for the step id and name. The comment there says Tabs must already have been filled by Init. When the step list is empty, Tabs is empty and that indexer throws. The update branch reads Tabs[SelectedIndex] the same way. It also assigns user.Id, user.Firstname and user.Lastname unconditionally, so a missing user there is probably a null dereference as well. The creation branch presumably fills the user fields from user too, so an unknown signed-in user breaks creation in a similar way.

For creation, I'll require a user alongside the contact. The guard becomes contact == null || user == null, so the existing EnterAllDetails alert covers both and the form stays open. The user can then pick someone through UserCommand. For the step, I'll read it with Tabs?.ElementAtOrDefault(SelectedIndex) and take the id and name from that, so no steps means a null step rather than an exception. I could hide the save button or refuse creation when there are no steps. But an opportunity without a step is a legitimate record, and the terminate flow shouldn't depend on one.

In the update branch I'll use the same tolerant step lookup. I'll wrap the owner assignment in a user != null check, so the stored owner is kept while no current user is known. The comment on creation should then say that the stored user is kept in that case. Other places that assume a step exists still need a look. The opportunity detail sheet's TerminateCommand and the contact detail cells probably read the step name.

The test writes an empty OpportunityStep.json and credentials with a userId the store doesn't know. It opens a contact, adds an opportunity and asserts that Tabs is empty. On save it should see the alert, with the question count reaching two, and the form should still be on top. Next it picks the first user from the search popup and waits for "Julien Bernard". After a second save it asserts that the contact, user and step are ("x1", "u2", null). Finally it opens the sheet, terminates it as "won", and checks that the contact detail shows the empty cell and that the stored state is "won".